The clearing tests leave two behaviours unchecked. When a single-insurance-type summary is reconciled successfully, nothing confirms that a sign number gets recorded in the global state. After a clearing is cancelled, nothing confirms that the record can still be found by querying cancelled records by occurrence time for today. Both should be covered so regressions in reconciliation bookkeeping and cancelled-record lookup surface in the test suite.

The reconciliation test picks the insutype='310' summary row and clicks tsmCheck_Single, then checks only the "对总账成功" message. A success message alone does not prove the operation filled GlobalVariables.signno. That value is global and may already be set by earlier steps. So I will clear it to an empty string just before the click and assert afterwards that it is no longer empty. That ties the check to this click and not to leftover state. It does not require a specific sign number, which probably comes from the server.

The cancel-clearing test confirms that ValidFlag becomes "-1" in MedInsu_Tables.ClearingRecord and that a second cancel fails. It never checks that the UI can list the cancelled record. I will go back to the query panel and set rbgTimeWay to index 0, which I take to be occurrence time. I will set cbValid_3 to index 2 for the cancelled-only filter; that index still needs a check against the combo's items. I will use today for both ends of the dpST_3/dpED_3 range, then click btnQueryClearing. The test should pin down that exactly one row in dgvClearingData matches the applyId. Today's date is correct if the clearing was created earlier in this same test run.